The OS version string mixes in the .NET runtime's revision number rather than the operating system's own revision. The Windows 7 / Win2008Server R2 label also depends on that runtime revision. It should report and test the actual OS values so the reported platform is correct whatever runtime the app runs on.

GetInformationOsVersion builds "Platform Major.Minor.Rev.Build" from Environment.OSVersion. The Rev part, though, is taken from Environment.Version.Revision, which is the CLR's revision and not the OS revision, and it is cast to short. Worse, the minor == 1 branch checks num4 >= 7600 to decide on the "Windows 7 / Win2008Server R2" suffix. So that label depends on the runtime revision instead of the OS build. The neighbouring branches compare num1, the OS build. I'll read the revision from version.Revision and keep it as int so it cannot wrap. I'll also switch the Windows 7 test to num1, which matches the other cases and the real OS build number.

The same copied logic exists in several other methods across the project, and each needs the identical fix. The doc comment and the inline comment should stop describing the runtime source. A test should confirm two things. First, the revision in the string equals OSVersion.Version.Revision. Second, the Windows 7 suffix appears for a 6.1 version with build 7600 or above, regardless of the runtime revision.